In the competitor merge command, the loop over each event's entries uses the misspelled names `compentitorsToRemove` and `compentitorToRemove`. These also hide the fact that the items are event-competitor entries, not competitors. That makes the merge logic hard to follow, because it constantly moves between event entries and competitors (`.Competitor`, `competitorToKeep`). I want these locals renamed so the spelling is correct and the names say they hold event competitors, matching `eventCompetitorToKeep`. Behaviour must stay exactly the same.

Today, for each event, the command collects the entries in `e.EventCompetitors` whose `Competitor.Id` matches `args.IdOfCompetitorToRemove` into a list called `compentitorsToRemove`, and skips the event if that list is empty. It then iterates it with `compentitorToRemove`. When an `eventCompetitorToKeep` exists, it either removes and deletes the duplicate entry, or deletes the kept entry and repoints the duplicate's `Competitor` to `competitorToKeep`, depending on whether `removeLaps` is null. Otherwise it just repoints the entry. The misspelling is only part of the problem. The bigger one is that the loop variable is an event-competitor entry, yet the name reads like a competitor. That is confusing next to `compentitorToRemove.Competitor = competitorToKeep`.

I'll rename the pair to `eventCompetitorsToRemove` and `eventCompetitorToRemove`. That mirrors the existing `eventCompetitorToKeep`, so the keep and remove sides read symmetrically. Fixing only the spelling to `competitorsToRemove` would remove the typo but keep the misleading type hint, so I prefer the longer name. It is a pure rename of locals inside one method. No signatures, persisted fields or public API change, and each use site (`Count`, the `foreach`, `e.RemoveCompetitor`, `_nhSession.Delete`, the two assignments) simply swaps names. I also need to make sure no new name shadows or collides with another local in the method.

Since I'm tidying names, the same kind of cleanup fits the points-scheme query command, where `pointsSchemeq` becomes `pointsSchemeQuery`. No new tests are needed for behaviour. Any existing merge tests should still pass unchanged.